Recipe rewards from achievements can only unlock recipes for the player's own 2×2 crafting grid. The play scene has a craft table, a furnace and a cauldron, each with its own recipes, but achievements cannot unlock any of them. Recipe rewards should reach all three stations, so achievements can grant recipes wherever crafting happens.

Right now the achievements setup gives the AchievementManager a single RecipeData. Its category is RecipeManager.Category.Table, and it points at the RecipeManager on a "Recipes" object that the quests setup creates for the bag grid. That object is going away. The quest setup will stop building its own grid and recipe manager and will take its crafting slots from the crafting setup (PlayCrafting.cs), so GameObject.Find("Recipes") probably would not resolve the old component anymore. The fix is to list one RecipeData per station: Table, Furnace and Cauldron, each found under the crafting setup's "Recipes" hierarchy as Recipes/Table, Recipes/Furnace and Recipes/Cauldron. I still need to check that PlayCrafting names those children exactly that way.

This depends on order. BuildCrafting has to run before BuildQuests and BuildAchievements, or Find returns null and GetComponent throws. So I'm moving that call up in the build sequence. The comment here should also stop pointing at PlayQuests.cs. A test should check that an achievement recipe reward for each category unlocks the recipe in the matching station's manager, and that the scene builds without null lookups.